In the Player script, the field that gates horizontal movement has a name that gets its meaning backwards. It is called isClimbingNM, with a trailing "IS not Moving" comment, yet it is true when the player is not on the ladder and horizontal input is allowed. Anyone reading the movement or ladder code has to decode this before they can trust what it does. The field should be renamed to say plainly when the player may move sideways, with no change to behaviour.

In Player, a private bool called isClimbingNM decides whether left and right input is accepted. In the input check, moveInput becomes 1 or -1 only when the matching key is held, the opposite key is not, and the flag is true. The ladder branches for climbing up and down set it to false while they also set isClimbing true. The fallback branch sets it back to true whenever neither climb key is held, even if the player is still on the ladder. So the flag really means "horizontal movement is allowed". The name and its inline comment suggest something closer to the opposite, and isClimbing sits right beside it, which makes misreading easy.

I'll rename it to canMoveHorizontally and drop the misleading inline comment. The summary doc comment above the field already states the true meaning, so it can stay. I'm not inverting the field to an "isBlocked" form and flipping every use. A pure rename keeps every condition and assignment the same and removes any chance of a logic slip.

Because the field is private, renaming it inside this class should be enough. I still need to search the project for any reflection or string lookup of the old name. It isn't marked [SerializeField], so no serialized scene data depends on the name. A quick play check should confirm nothing changed. Sideways movement should be blocked while a climb key is held near a ladder, and it should work again once the climb keys are released.